In the Resim class, the private field that decides which stone image an instance draws is called just `t`. The name says nothing, and it differs from the constructor parameter `tip` that feeds it, so anyone reading Draw or GetFrame has to track down what `t` means. The field should carry the same name as the concept it stores, the stone type (`tip`), everywhere it is used and in the comments that mention it. Behaviour must not change: every instance should pick and draw exactly the same image as it does now.

Right now Resim keeps a private int `t` whose doc comment says it picks which of ResimImg1 to ResimImg7 Draw uses, with values outside 1 to 7 drawing nothing. The parameterless constructor sets it to 1. The three-argument constructor takes a parameter named `tip` and assigns `t = tip`. Draw then runs a chain of independent `if (t == n)` checks for n from 1 to 7. Nothing about this is broken; the trouble is only that the field's one-letter name hides what it holds, while the constructor parameter already uses the meaningful word.

I'm renaming the field to `tip` so the field and parameter agree. That creates a small naming clash in the three-argument constructor: the parameter `tip` shadows the field. A plain `tip = tip` would assign the parameter to itself, leaving the field at its default of 0 and making Draw silently draw nothing. So that assignment has to become `this.tip = tip`. It's the one spot where the rename needs more than a text substitution, and the spot most likely to go wrong.

I could rename the parameter instead, or pick a different field name like `stoneType`. But `tip` is already the word the constructor's callers see, and the rest of the class uses Turkish identifiers (Resim, ResimImg), so matching the parameter keeps things consistent without touching the public signature. Renaming the parameter would gain nothing, since callers pass the value by position anyway.

Everything else is mechanical. The seven comparisons in Draw switch to `tip`. The parameterless constructor sets `tip = 1`, and its comment about ResimImg1 is reworded to match. The comment on GetFrame, which notes the frame always uses ResimImg1's size whatever the type is, also refers to the field by name and gets updated. That limitation itself stays as it is; I'm not changing GetFrame's behaviour here. The field is private, so nothing outside the class should break. Still, I should search the rest of the class for any other `t` references I might miss, ideally with the IDE's rename. Since it's a single letter, a text search would match too much.

For edge cases, the default constructor must still yield type 1, so it draws ResimImg1. The three-argument constructor must store whatever value it receives, including out-of-range ones, so Draw still skips them. The shadowing case is the real risk, and the compiler won't flag `tip = tip` as an error, at most as a warning.

A test should build a Resim with the three-argument constructor for each value 1 through 7 and confirm the stored type matches, or that Draw renders the matching bitmap. It should also check that a default-constructed instance reports type 1. The constructors load bitmaps from fixed paths under C:\cs\mouse, so such a test probably needs those files present or has to check the field more directly. In practice, running the app and seeing the same stones as before is probably the realistic check.